Several local variables in the Euchre game code have names that say nothing or mislead about what they hold, which makes the trump-calling, up-card and message-balloon logic hard to follow. Examples: a card's location is called `stuff`, a button label is called `firstString`, the excluded suit is called `mostIndex`, a suit number is called `mostCount`, a flag about who deals is called `menu`, and the card being placed is called `columnIndex`. Please give each a name that matches its role, so the code reads correctly for the next person. Game behaviour must not change at all.

Every variable involved is a method-local, so this is purely a naming problem. The misleading names make the surrounding logic look wrong when it is not. The goal is for each name to describe what the variable holds, with no change to any expression, comparison or control flow.

The two card-placement loops go through every card index, read `euchreGetCardLocation(index)` into `stuff`, and skip any card whose location differs from `cardLocation`. That value is the location of the other card, so `otherLocation` says it directly. In the message-drawing routine, the third string of each triple, `euchreGetString((theIndex - 1) * 3 + 2)`, is turned into null when empty. It decides whether `cardsDrawSpeechBalloon` draws the button, whether `middle` shifts by `fontSize * 11 / 10`, and it is the text drawn centred in `euchreButtonRect`. It is the button's label, so `buttonString` fits better than `firstString`, which suggests it comes first.

The trump-choosing routine has the worst names. `mostIndex` holds 127 when the top stock card is face up and otherwise holds that card's suit. Its value is the suit that was turned down and is excluded, and it gets a -1.0 score, so I'll call it `turnedDownSuit`. `mostCount` is not a count. It is the suit index whose entry in `counts` is highest, and it is compared against `turnedDownSuit` and returned as a suit. `mostSuit` is accurate. I'll leave `bestIndex` alone because it already reads acceptably. The tie rule stays exactly as it is: a strict greater-than in both searches keeps the lower suit, as the existing comment says. The 127 sentinel and the `>= 3` threshold also stay exactly as they are.

In `euchreDealerUsesUpCard`, `menu` is set to `!euchrePlayersDeal` during an auto move and to `euchrePlayersDeal` otherwise. When it is true, the limit is `EUCHRE_NUM_COLUMNS` and the decision ends in the `count < 3` check. When it is false, the `shouldTake`/`lowestIndex` branch looks for a discard. That split matches "is the deciding side not the dealer", so I'll name it `notDealer`. I'm renaming only. How the flag is derived is kept exactly as it is, and I won't try to reason about whether that inversion is right as part of this change. If it needs checking, that belongs in a separate piece of work. In the caller, `columnIndex` is never a column. It gets a card from `euchreGetTopColumn(whichOne)`, `euchreGetTopDealer(whichOne)` or `stockCard`, and is then passed to `cardsSetCardPosition` with target 6 or 2. It is the card being discarded or moved, so `discardCard` fits.

I considered going further, for example turning the 127 sentinel into a named constant or merging the repeated top-card selection. I decided against both. Each would change more than names and make the change harder to review as behaviour-neutral. Every rename has to be applied at every use inside its method, including the `if`/`else` branches and the `setString` and constructor calls. Since these are all locals, nothing outside this file should need to change. The compiler will catch any use I miss.

Checking is mostly a clean build plus a read-through confirming that the only edits are identifier substitutions. If there are tests for the trump choice, they should still show that a face-up stock card excludes no suit and a turned-down one scores -1. They should also show that a suit with at least three counts, other than the turned-down suit, is returned, and that ties go to the lower suit. For the dealer path, the same hand should still produce the same discard card and the same position target. A quick manual game showing the message balloon both with and without a button label would confirm the layout shift is unchanged.